Two file-handling problems need fixing. When one file in a batch delete fails, the remaining files are never attempted, so a single bad entry leaves the others on disk. And if copying an uploaded file to disk fails midway, the file handle can stay open. Every file should be attempted, and the handle always released.

Today the save method creates a FileStream with FileMode.Create, awaits file.CopyToAsync, and only afterwards calls DisposeAsync. If the copy throws, that dispose call is never reached. The stream stays open until finalization and probably blocks later access to the path. Declaring the stream with await using ties disposal to scope, so it runs on the failure path too. The explicit DisposeAsync can stay, because disposing a FileStream twice is harmless.

In DeleteFiles the try/catch wraps the whole urls.ForEach. The first File.Delete that throws, say from a locked file or a bad path, ends the loop, so later URLs are never processed. Moving the try/catch inside the lambda gives each "wwwroot/" + e its own attempt. The overall behaviour stays quiet as before. A test should pass a list whose middle entry fails to delete and check that the entries after it are gone. A second test should make the upload copy throw and confirm the target file can then be opened or deleted.